When a suit is created in manual mode, the overlap check refuses a period if any suit on the account already covers those months, whatever its service group. A suit for a different service group over the same months should be allowed; only same-group overlaps should block it.

The existence query over jurist.suit_current matches on s.accountid and on the requested month range overlapping s.paymentperiodstart and s.paymentperiodend, plus a further condition. It never looks at the service group. So an existing suit for one service group blocks a new one for another group on the same account and months. A serviceGroupId is probably already passed into this method, so I add s.servicegroupid = @p_servicegroupid to the where clause. I bind it as a Bigint parameter, the same way as p_accountid. I leave the overlap logic and the remaining condition alone.

Two other pieces need work. The manual form should only unlock editing (SettingsMode) when an account was actually found. Otherwise a number whose account does not exist could still trigger calculation. The test then needs cleanup for the extra account. The test should move the existing suits to service group 2, click btCheck, and confirm a second suit is created. It should also confirm that an account that is not found leaves the penalty at zero.